This form subscribes to the ColorService singleton's theme-change event and never unsubscribes. After the form is closed and disposed, theme changes still call its handler on dead controls, and the singleton keeps the form alive. The subscription should end when the form goes away.

Right now the constructor runs InitControlColor and then attaches Instance_OnAppColorChanged to ColorService.Instance.OnAppColorChanged. Nothing detaches it. Because the service is a singleton, its delegate list holds a reference to this form for the life of the process. Every disposed instance of the form stays reachable, and each one still repaints on every theme change. That repaint probably touches controls that are already disposed, which can throw or at least waste work.

I'm hooking the form's own Disposed event with a lambda that removes the handler. I prefer this to overriding Dispose(bool) because the designer partial class probably already owns that override, and to FormClosed because a form can be disposed without ever being closed. Removing the handler is harmless if it is already gone. I'm also updating the comment to say the subscription lasts until the form is disposed. A test should create and dispose the form, raise a theme change, and check that the handler does not run.